The video wall and elevator test spells out its own new-career clicks and its own add-on ownership setup, copies of what the esports tests already do. Copies drift apart. That test should start a career and own the add-on the same way the esports tests do, and like every player test it should fail if the run prints an exception.

Right now this test types the whole career start itself: the eSportsCareer and newGame clicks, then yes, continue, ok and two OKs, with waits between them. Its `before` lambda writes an empty esports.bundle and marks the DLC installed. PlayerEsportsTests.NewCareer covers the same start, and it also asserts that "[continue]" is on screen. OwnTheAddOn is the shared ownership step. So I make NewCareer internal, call it with "yes", and pass OwnTheAddOn as the `before` argument. NewCareer's waits after the prompts may differ a little from the ones typed here, so the "look videoWall" check should confirm the scene is ready.

I also stop scanning stderr separately in InEsports and Typed. InPlayer now captures Console.Error itself and asserts that no printed line starts with "Exception:". A warning that quotes a caught exception mid-line still passes. This test gets that check with no extra code. The test should still pin down the wallpaper index going to 0 and the player ending up at y 3.5 after the elevator.